In the sand-watch reward calculation in IngamePanel, the local variables have cryptic or misleading names. `CSWCompLevel` holds the level's sand-watch amount, `star_price` holds the three-star score, and `result` holds the score ratio. This makes the tiered reward logic hard to read and check against the explanatory comment above it. Rename these locals so the code reads the way the comment describes it, with no change in behaviour.

`GetCorrectCountOfSW` reads the level's sand-watch amount from `LevelController.GetCountOfSandWatchXML` into `CSWCompLevel`. It reads the three-star score from `GetThreeStarsScore` into `star_price`. It then divides `gscore` by that score into `result` and picks a tier. A ratio of 1 or more gives the full amount. A ratio of 0.6 or more gives 70% truncated to int, and 0.1 or more gives 35%, otherwise nothing. The comment already explains this in terms of "the level amount" and "score divided by the three-star score". The variable names don't match that wording, and `star_price` suggests a cost rather than a score threshold. I'll rename them to `levelSandWatchCount`, `threeStarScore` and `scoreRatio`. I'll leave `sand_watch_count` and `extraSWCount` as they are so this stays a narrow readability change.

The arithmetic, comparisons, thresholds, casts and evaluation order stay identical, and all three names are locals. Nothing outside this method should need updating, though a quick search for stray references is cheap. A division where `threeStarScore` is zero still behaves as before, since a float divide doesn't throw. A test should pin the tier outputs: with an amount of 10, a ratio of 0.7 should give 7, and ratios of 1, 0.6, 0.1 and just below 0.1 should give 10, 7, 3 and 0. That confirms the rename leaves behaviour unchanged.